When the bull guards against a player hit, its GuardWave ripple should appear at the height where the blow landed, but kept within the bull's own body. Today a blow well above or below the bull puts the ripple out in empty air, away from the bull. The ripple should stay on the bull's box whatever height the hit comes from.

In CoworkerBullHurtEffectScript's trigger handler, for a non-jump-tread hit whose AttackTarget is Enemy, the code keeps waveEffect's x and z. It sets its y by clamping collider2D.transform.position.y. The bounds of that clamp are also built around collider2D.transform.position.y, plus or minus half the BoxCollider2D height and plus its offset. So the range moves with the hitter and nearly always contains the hitter's own y. The clamp only changes the value when the offset's magnitude is larger than half the box height, so the ripple just follows the blow's height. The cause is the wrong anchor. The bounds have to come from the bull, meaning this object's transform.position.y with the same size and offset terms. The value being clamped stays the hit's y.

One more check is still needed: the span uses size and offset without scale, so a scaled bull could still come out a little off. I keep the ripple's x and z as they are. A test should land a blow from the player's side well above the bull's box and expect the ripple at the box's top edge. A second blow inside the box should put the ripple at that blow's own y.